The terminal list map screen keeps its saved camera state in fields named _repairZoom, _repairCameraLongitude and _repairCameraLatitude. "Repair" is wrong here. These values are the zoom and position read back from shared preferences so the map can reopen where the user left it. The name makes readers think something is being fixed. The fields should have names that say they hold the restored camera state, and the names should match the wording used elsewhere in the app. The screen's behaviour must stay exactly the same.

On this screen, when the map is available, the code reads longitude, latitude and zoom from shared preferences. It uses the "terminalListMapsCameraPosition…" keys with a default of -1 and stores the results in the _repair* fields. If the zoom equals -1, it is replaced with DefaultMapZoom. The zoom is used again later: when there is only one terminal, _camPosition2 stays null and the camera centres on _camPosition1 at that zoom through _mapHelper.MoveCamera. The values are restored state, so I am renaming them _restoredZoom, _restoredCameraLongitude and _restoredCameraLatitude. This is a plain rename. The preference keys, the -1 sentinel, the Equals(-1) check and the fallback to DefaultMapZoom all stay as they are.

I am not restructuring these fields into a single camera-state object, even though the longitude and latitude look like they belong together. That would go beyond a naming fix. It would also risk changing when and how the values are read, and the camera logic depends on that timing. Every reference has to change together: the three field declarations, the doc comment on _camPosition1/_camPosition2 that names the zoom field, the assignments in the initialisation block, and the MoveCamera call. I should also search the file for any other uses of the _repair* names that need the same update.

The address list screen has its own _repairZoom with the same meaning. It gets the same rename so both screens use one term. Its logic stays as it is, including the "< 3" threshold and DefaultMapStreetZoom. Other screens are having unclear local names cleaned up in the same pass. Nothing here should change behaviour, so the existing checks are enough: the project must compile, and a manual run must show the map opening at the saved zoom, or at DefaultMapZoom when nothing was saved.